The entry-point test for the command-line app builds its rename ruleset by hand and repeats the ruleset file path in two places. The rename command tests already have a helper that saves a ruleset. This test should reuse that helper so both test classes build rules the same way.

Right now this test creates a RenamingRules with CreateNew, adds a Rule_TextAdd with Text "new_", and calls SaveAs on ruleFolder.Combine("rules.ruleset"). It then rebuilds that same path when it passes arguments to the assembly's EntryPoint. CommandRenameTests already has SaveRules(TempFolder, params FileWranglerule[]), which creates a ruleset, adds each rule, and returns a string, probably the saved file's path. That helper is private, so my first step is to make it internal so this test class can call it. Internal is enough because both classes live in the same test assembly, and it doesn't widen the public surface.

With the helper available, I keep the returned string and pass it as the second argument after files.Path. Then the path is decided in one place only. This file no longer needs the FileWrangler.Engine.RenameRules using, because it stops naming RenamingRules directly. I still need to check that SaveRules saves to a path the entry point accepts. The test should still confirm that running the app with the folder and that ruleset succeeds, with console output captured as before.